The "nothing chosen" dropdown value -666 is written out as a bare literal across many Web controls, in validator setup and in GetData checks. These places must agree. Give the value one shared definition so the places cannot drift apart.

In this control, InitValidators passes (-666).ToString() to ValidationHelper.Initialize as the value rfvKategorieMovitehoMajetku treats as "nothing chosen". GetData separately compares the parsed ddlKategorieMovitehoMajetku value against -666 and stores a null KategorieId when it matches. The comments already warn that both numbers must stay in step. Other controls repeat the same literal, sometimes as the string "-666", sometimes as (-666).ToString(). The IsEmptyValueSelected extension and the cadastral ClearControl/Validate pair do the same. The problem is duplication, not behaviour.

I am referring everything to KZ_Validators.NORMAL_DDL_NOT_SELECTED and calling ToString() wherever a string is needed. That keeps the integer comparisons as integers. It also avoids switching to IsEmptyValueSelected, which would change the parsing paths. The value stays -666, so validation and mapping should behave exactly as before. KZ_Validators probably needs to be in scope in each namespace. A test should check that selecting the placeholder still fails validation and yields a null KategorieId, and that a real id is stored.